Undo/redo buttons bound to the state-changed notification stay stale after an action is registered. Listeners are told before the stacks change, so CanUndo and CanRedo still read the old values and nothing tells them again. Also, an action merged into an existing bulk undo action seems to be recorded in it twice.

Registration fires notifyActionRegistered and notifyStateChanged at the top, on purpose, so listeners can see the earlier state. But once m_UndoStack.Push(undoEditAction) runs, nothing fires again. Any UI that reads CanUndo or CanRedo in its handler keeps the old value until some later change. I want to keep the early call, since existing listeners probably rely on seeing the pre-change state. So I'll add a second notifyStateChanged call right after each push: the main registration path and the other path further down that also pushes onto m_UndoStack. I'll update the comment to say the event fires twice. A test should subscribe, register one action on an empty manager, and check that the last notification sees CanUndo true.

While in the bulk-merge branch, I see that when formerEditAction is already a BulkUndoEditAction, it calls bulkControl.RegisterUndoEditAction(undoEditAction) straight away. The shared code after the if/else probably registers the action on bulkControl again, so it ends up in the bulk action twice. I need to confirm that before I drop the early call from that branch. A test should merge two actions into one bulk action and check that undo reverts each one exactly once.